Tidy the AllPlay host setup code. The line that configures the slide button's inactive states spells out the fully qualified generic list type inline, which makes an already dense line hard to read. It should read like the rest of the file, with no change in behaviour.

Right now the wiring for the next and slide buttons sets `inactiveStates` on the slide button's `ButtonStateHandler` by building a `System.Collections.Generic.List<Play.State>` holding `Play.State.LockIn`. That line is already long because of the nested `GetComponent<ButtonStateHandler>` call inside `Set`. The fully qualified type name adds more clutter and doesn't fit the file's existing habit of using `using` directives, such as `System.Linq` and `TMPro`. The fix is to add a `using System.Collections.Generic;` directive at the top and write the type as `List<Play.State>`.

I'm choosing this over a `using` alias or a local variable because it matches how the file already pulls in namespaces. I still need to check for clashes: if any imported namespace, like `AllPlay` or `TMPro`, declares its own `List` type, the short name becomes ambiguous and the build fails. Apart from that, the compiler resolves to the same type, so there is nothing new to test. The checks are that the project builds and the slide button still goes inactive during `LockIn`.